When the cloud reports an OTA update as in progress or finalizing, the update screen stays on "update available" unless our own update command started it. Updates started elsewhere never show progress. The screen should move to in-progress whenever the cloud says an update is running.

The first branch follows the device's update-available flag unless UpdateStatus is already InProgress or the cloud phase is active. The phase test joins `ota.Phase == InProgress` and `ota.Phase == Finalizing` with &&. A single phase value can't equal both, so that part is always false. In effect, only our own InProgress status, which the update command sets after a successful cloud request, keeps the screen out of this branch. The comment above it even documents that as intended, which probably hid the bug.

The fix is to change && to ||, the same form the versionChangedByShadow clause beside it already uses, and to rewrite the comment so it says the cloud phase counts on its own. The second disjunct, versionChangedByShadow with an active phase, stays as it is. A test should check that a phase of InProgress or Finalizing, with UpdateStatus not yet InProgress, moves the screen to in-progress. It should also check that other phases still follow the device flag.